The chat-type enum has several members whose names don't fit what their handlers do. Examples: a "sensitive content" value drives PPT generation, and keyboard-backlight or performance-mode values handle device-switch and setup cards. These cards probably never match the type actually produced. Chat answers should route by their real type.

Right now ChatPanelVM's switch statements key some cards on members like DLPDevicePerformance, DeviceSwitchKeyboardBackLight, DevicePerformanceMode, sensitiveDiskType, sensitiveDiskOnline, SensitiveContent, CloudAIPPTResp and TextToImage. The device branches then check for a model such as ChatAnswerDeviceListPerformanceModel or ChatAnswerDeviceSwitchModel. Those models probably carry DeviceListPerformance, DeviceSwitch, DeviceCompleteSetup, BaiyingService, BaiyingOnline, PPTGenerate or Image. The mismatch likely means these branches never fire. I'll point each case at the member that matches its model.

I could keep the stray members as aliases, but that leaves the same trap in place. Deleting them from the enum makes the compiler flag any remaining reference. I still need to search for other uses, such as parsers, serialized values and XAML. Tests should feed each answer type through the dispatch and assert that chunks append to the right card. They should also check that an empty final image response is still treated as empty.